Adding a quantity on the meter logging tab picks the wrong register for meters such as the E50. The entry comes out with the total or origin-combobox register instead of the register form the program's options have set for the device, like float kVAh import. The logged channel should follow the device's configured point of origin so the meter actually logs what was asked for.

Right now btnAdd_Click starts objOrigin at Origin.Total. It overrides that with cboOrigin's selection only when the combobox is visible. So when the combobox is hidden, the key is always built against the Total origin, whatever register form the device was set up with. The test sets objMeter.PointOfOrigin to Origin.Float, as the device I/O options do. It then expects the added kVAh import entry to land on register 309, and Total would not give that. The device already carries its origin in objDevice.PointOfOrigin, so I seed objOrigin from there.

I also drop the cboOrigin override. Otherwise a visible combobox could still pick an origin that disagrees with the device's configured register form. I should check whether cboOrigin is still shown or filled elsewhere and whether it now needs hiding. The test needs to pin down the list count and the register of the new entry with a Float origin.